The stock list filter on this page crashes when the brand or category combo box has nothing selected, for example before it is filled or after it is cleared. The consultant filter on another page has the same fault. An empty selection should behave like the "all" entry at index 0: no brand, category or consultant filtering, while the name and barcode filters keep working.

The filter method builds grid.FilterCriteria by joining a name LIKE criterion, an optional Barcode1 match, and optional MarkaId and CategoriId conditions with &. The brand and category parts are used whenever SelectedIndex != 0. When a combo has no selection, SelectedIndex is -1, so the condition is true. SelectedItem is then null, the `as MX_001_Mark` or `as MX_001_Categories` cast gives null, and reading LogicalRef throws a NullReferenceException. The fix is to change both checks to SelectedIndex > 0. Then -1 and 0 both produce a null part, and the existing comment already says a null part leaves the other conditions intact when joined. I considered checking SelectedItem for null instead, but the index check matches how index 0 already means "no filter". Changing the comparison is the smallest fix.

The consultant filter has the same pattern. It casts ComboDanisman.SelectedItem to MX_001_Saticilar and filters _liste on SaticiRef. With no selection, the lambda dereferences null as soon as ToList runs over a non-empty list. It needs the same > 0 change, and its comment should say that no selection also means no filter. A test should set each combo's SelectedIndex to -1 and check two things: nothing throws, and the result matches the index-0 result. A second test should check that a real selection still filters.